The meter search only begins once the connection screen first asks for the connection service, so users agreeing to the terms then wait for discovery. Scanning should start when the app starts, so the meter is already being found while the terms screen is still open.

Today the setup registers IConnectionService with LazyConstructAndRegisterSingleton. ConnectionService starts scanning when it is constructed, so nothing is discovered until something resolves it, probably the connection screen. I want to construct it eagerly with IocConstruct and RegisterSingleton, the same way as IManagementService. Order matters. The scan start calls _stateMachine.StartScan, and the management service subscribes to the state machine in its constructor. So the management service must be built first, or it misses the move to discovering. I keep the order as it is and update the comment to say so. In the scan start, I also simplify how the previous cancellation source is cancelled, disposed and replaced. The token is still read after the new source is set.

A test should feed a device, start the app and wait for IDataModel.Fihms to gain an entry while TermOfUserView is still showing. The existing connect flow changes too. The meter now appears at once, so tapping btnAgree should wait until ConnectionView's Bluetooth check has run and closed any popup, and only then act on the list.